The car selection screen has some needless clutter. A loop keeps a temporary GameObject variable that is used only to fetch the Car component. Two Instantiate calls still carry "as GameObject" casts, which are unnecessary because the instantiated prefab is already a GameObject. The goal is a cleaner, easier-to-read screen that behaves exactly as it does now.

In GUIScreenCars, the loop over GameManager.Instance.availableCars stores each entry in a local `obj` and then calls GetComponent<Car>() on it. That local is read only once, so I can fetch the Car directly from the indexed element. The paint thumbnail and the car preview both call Instantiate and cast the result with "as GameObject". Since paintThumbnail and c are GameObjects, the typed overload of Instantiate already returns a GameObject, and the cast does nothing.

I am not restructuring the surrounding logic. That keeps the change purely cosmetic, with the same null behaviour and the same objects being parented. I should still confirm the declared types of paintThumbnail and c, because if either is typed as Object the cast is still needed. The same kind of tidy-up is happening in GUIScreenGarage and PAGESingleLevelPrize. No new test is needed; the existing checks should still show the correct selected car, paint thumbnails and preview.